During install, the pidread.exe step in the custom action does not start from the source folder. The disc ID therefore never reaches the upload address. pidread should launch from sourceDir, including when that folder's path contains spaces, so the ID is read and sent.

Today the custom action sets `UseShellExecute = true` and builds `FileName` as sourceDir plus pidread.exe, wrapped in literal quote characters. The comment says the quotes are there because of spaces. With shell execute, though, `FileName` is treated as a path rather than a command line. The quotes probably become part of the name, so the file is not found and the launch fails. I'll drop the quotes and rewrite the comment to say why they aren't needed.

Switching to `UseShellExecute = false` and keeping the quotes would change how the process starts, so I won't do that. `Arguments` is a real command line, so the quoting around the data folder there stays. The concatenation still relies on sourceDir ending in a separator, which is why the test passes sourceDir with a trailing "/".

The test should copy the stub pidread.exe into sourceDir, run `Install`, and check that the disc ID reaches the upload address. A source folder with spaces in its path would be worth covering too.